The Big Mama dance-group activity logic compares its state against bare numbers such as 1 and 2, so a reader cannot tell which state means what. These checks should use the named Big Mama states, the same way related client code does. Behaviour must not change.

In this file, NoticeBigMamaState sets s_bOpenChatPending when the incoming state is 1 and m_nCurActivityState is not already 1. Nothing in the code says that 1 means "in progress". The message-handling code that calls this compares against 2 for success and writes raw reward-state values. That code is moving to a BigMamaState enum from the DanceGroup network namespace, along with a BigMamaRewardState enum. I want this file to use the same names so the whole feature reads consistently.

To do that, I import PrideLor.Client.Network.DanceGroup and cast BigMamaState.InProgress to byte on both sides of the condition. I keep the byte parameter and the byte field instead of retyping them to the enum. Retyping would ripple into every caller and into the network message fields, and this is only meant as a readability change. The cast is only correct if InProgress really equals 1, so I need to check the enum definition. A test should confirm that the chat-pending flag is still raised only on a transition into state 1, and not when state 1 repeats.